On this dialog, the ratio, minimum gain, threshold, time constant and low-pass frequency controls do nothing. They display values and let the user change them, but a change is never acted on. Each of these five controls should respond when its value changes, so that edits to the dialog actually reach the settings they are meant to adjust.

The designer-generated InitializeComponent sets Name, Size and TabIndex on ratio, mingain, threshold, timeconstant and lowpass. None of them has a ValueChanged subscription. The user can move the values, but nothing in the form ever hears about it, so the edits are dead. The cause is simply the missing wiring. The controls are probably the project's own spin controls (MySpin), which expose ValueChanged. The fix is to subscribe each one in the designer code, the same way the other controls on this form are wired: ratio to CompressionRatioChange, mingain to MinimumGainChanged, threshold to ThresholdChanged, timeconstant to TimeConstantChanged and lowpass to LowPassFreqChanged. Polling the controls, or reading them only when the dialog closes, would mean live adjustment no longer matches how the rest of the UI behaves.

The handlers have to exist in the form's code-behind, each with the EventHandler signature, and each has to push its control's value into the relevant setting. Whether those handlers already exist, and what exactly they should write, still needs a check. One edge case is that setting a value during form load may now raise these events. A test should pin this down: it should set a new value on each of the five controls and assert that the matching setting changes.